The generated C# wrappers reference types by fully qualified names that no longer match where those types are declared. Here the `IxnorenElement` parameter of `ScalePhotoStampGeometry` names the wrong namespace. The bindings should compile and resolve each type to its real declaring namespace.

`ScalePhotoStampGeometry` takes an `IList` of `DordeTor.Foundation.Root.Com.Dordetor.Av2foundation.Stencils.IxnorenElement`. That places the type under the Stencils namespace. The type probably lives one level up, in `...Av2foundation`. The same drift appears elsewhere in the bindings. `GGPhotoUid` and `OperationUid` are moving out of `Repositories` to `Galbevan`. `PTObjectTypeUid` and `PTActivityTypeUid` are moving out of `Models.ProgressTracking`. The wrapper base types are moving to a top-level `CodeGen` namespace. So the real cause is a namespace mapping used when the qualified names are emitted, not a one-off typo. I'm correcting the parameter type to `DordeTor.Foundation.Root.Com.Dordetor.Av2foundation.IxnorenElement`.

The return type stays the short `ImmutableList<IxnorenElement>`. It still needs a look whether that resolves to the same type once the parameter is qualified differently. Other references to `IxnorenElement` in this file probably need the same fix. A build of the bindings is the main test. A small call that passes a list of elements through `ScalePhotoStampGeometry` should also pin down the signature.